When a folder is moved from a path that is not synced into a synced one, the local registry marks it DELETED, even though the folder is still present and should stay available. The folder should keep a clean status so it syncs normally and is not treated as removed.

In UpdateSyncStatusAsync, once the entry's new path is confirmed synced and the entry is a folder, the code checks whether srcPath was outside the synced set. If it was, it calls UpdateStatusByIdAsync(entry.Id, RegistryStatus.NONE, RegistryStatus.DELETED). Judging by other call sites, the argument order is probably flags-to-clear first and flags-to-set second. If so, this call adds DELETED to a folder that has just arrived in synced space, which is the opposite of the intent. The doc comment says the same wrong thing. What we want is for DELETED to be removed, so the two arguments should be swapped to give (DELETED, NONE), and the summary should be reworded to say DELETED is cleared.

The same inverted-argument mistake probably appears in other places, such as the placeholder refresh, and those need to be checked separately. For this case, a test should create a synced root marked IGNORED next to an unsynced branch. It should then move a subfolder from the branch into the root and send the rename event through the consumer endpoint. Finally, it should confirm that the moved entry exists and does not have the DELETED flag.